Several Unity scripts contain redundant expressions. These include chains like `popUpText.gameObject.transform` where `popUpText.transform` already reaches the same Transform, an unused local settings variable, and needless float casts. They trigger analyzer warnings and clutter the code. Tidy them without changing behaviour.

In PlayerInfoFollow, the pop-up message code goes through `popUpText.gameObject.transform` twice. One place starts the `DOLocalMoveY` tween to `popUpYcoord + 0.3f`. The other is in `HidePopUpMessage`, which resets `localPosition` to `(0, popUpYcoord)` after `popUpMessageTime`. A Component's `transform` returns the Transform of its GameObject, so going via `gameObject` gives the same object by a longer path. I'll drop the `gameObject` hop in both places. I'll leave `gameObject.SetActive` alone, because activation really does belong to the GameObject. The tween, its timing and the reset position stay exactly as they are.

The same cleanup goes to the other scripts. In CameraFollow, Transform position components are already floats, so the casts can go. In LocalizationManager, `settings` is never read. The `languagesButton[i].gameObject` calls can also be shortened, provided that array holds GameObjects, which I still need to confirm. There's nothing new to unit-test. A quick play check should show the pop-up still rises, hides and resets to the same spot.